In the score-editing dialog, pressing Submit with a box that is not a number leaves the record half-updated. Fields written before the bad box are already changed, the ones after it are not, and the dialog stays open. That leaves the record inconsistent with what the teacher sees. The wanted behaviour is all or nothing: if any box that would be read is not a number, nothing is written and the dialog stays open.

At present btnSubmit_Click writes part A, then part B, then part C in order, calling double.Parse on each box as it goes. A bad box throws partway through, after earlier assignments such as partAInfo.UserScore have already landed. The dialog stays open, but the record is partly modified. A try/catch around the writes would not help, because it would still leave the earlier writes in place. I can't undo those writes cheaply either. So the right approach is to validate everything first and only then run the existing write code unchanged.

The box set has to follow exactly the same conditions the writes use, which also match InitData. That means the four part A boxes when partAInfo is not null. It means the eight part B boxes only when partBInfo is not null and its Count is 8. It means the three part C boxes when partCInfo is not null. Boxes that InitData leaves empty are never parsed, so checking them would wrongly block a valid submit. I collect the relevant TextBoxes into a list and return early if any of them fails double.TryParse. That keeps the dialog open with the record untouched, as before minus the partial write. The summary comment on the handler needs updating to match. A test should use a bad box placed after valid ones and assert that none of the earlier fields changed. It should also check that a missing part's empty boxes don't block submission.